The player script still leans on the old UnityScript and Boo runtime helpers for string concatenation and float-to-int conversion. That keeps the project tied to assemblies that newer Unity versions no longer ship and that we want gone. It also makes simple code like building "Trick Line: 3x" or sizing GUI text hard to read. The script should use plain C# for these operations and no longer need those runtime libraries. Trick names, the trick-line counter text and every GUI font size must behave exactly as they do today.

Right now the player script imports Boo.Lang.Runtime and UnityScript.Lang. It uses them in two ways. RuntimeServices.op_Addition does every string join: the "Base Layer." prefix for the trick state hashes, TricksInLineText, the composed trick names in ChangeTrickName, and the final label text. UnityBuiltins.parseInt turns a float screen-width product into an int font size, both for the GUIText labels spawned from ptsPrefab and for GUI.skin.label in OnGUI. None of this needs a dynamic runtime. The arguments are strings, ints and floats whose types are known at compile time. Those two usings are the only reason the script depends on those assemblies.

Two other fixes come to mind: a small local helper class that mimics op_Addition and parseInt, or moving everything to string.Format or a StringBuilder. A shim would only carry the odd call style forward. Format strings would change how the trick name code reads for no gain. The native + operator on strings is the direct equivalent and reads like the intent. The float-to-int conversion becomes an explicit (int) cast on _ScreenWidth times the factor. I am assuming parseInt on a float truncates. If it did not, font sizes could shift by one point, so I want to confirm that before relying on the cast. Screen width is positive, so truncation and flooring agree in any case.

I am going through the edge cases one by one. TricksInLineText mixes a string with the int TricksInLine. C# + calls ToString on the boxed int, so "Trick Line: " followed by the count and "x" comes out the same. The (object) cast on that int is no longer needed. In ChangeTrickName, the " to " path cuts off the trailing subtract string using Length. That arithmetic does not change, and neither do the strings being joined, so the trimmed length is the same. C# string concatenation treats null as empty. That should match what happens if GetStringForDouble or CurTrickName were ever null, but it is worth checking that op_Addition did not throw there. tmpFlip.ToString() was already a plain float ToString and keeps its current formatting. Concatenation order is left-to-right in both forms, so myInt + salto + CurTrickName keeps its order.

Operator precedence is the one trap. Where an int expression is joined to a string, it must be computed first. Here the int parts are single variables, so this file has no such case. Elsewhere, for example "HighScoreMap" with i + 1, it needs parentheses, or the digits would be appended one after another.

Other scripts use the same helpers; the menu script, for one, builds PlayerPrefs keys and the saved GUI position string with op_Addition. Those need the same conversion, or the runtime references cannot be dropped from the project. After converting, I will search the project for any remaining RuntimeServices, UnityBuiltins or UnityScript.Lang use before removing the assembly references. The using Object = UnityEngine.Object alias stays, because Instantiate calls still rely on it.

A test should check that TricksInLineText reads "Trick Line: 2x" when the counter is 2. It should check that a label font size equals the truncated product of screen width and 0.04, for example on an odd width where the product has a fraction. It should run a sequence of ChangeTrickName calls and confirm that the chained " to " name and the replacement of a doubled trick's suffix give the same strings as before. It should also confirm that TrickStates hashes match Animator.StringToHash of "Base Layer." plus each state name.